The screen dump lists each button only by its caption or, failing that, its object name. Icon-only buttons often have no caption and generic names, so they are hard to tell apart. The dump should also show which artwork each button displays.

Right now the screen summary builds `buttons` from every active `Button` in the scene, using `Caption(b)` and falling back to `b.name`. For buttons that show just an icon, the caption is missing and the object name is often something generic. Several entries then look the same, and whoever reads the dump cannot tell which button is which. The sprite each button draws is the most telling thing about it, so I want to add it next to the existing label.

I'll keep the caption-or-name text exactly as it is and append the sprite name in brackets. I'll read it from the button's `Image` component. When the sprite is null, the `is Sprite art` pattern fails and nothing is appended, so the dump doesn't fill up with empty brackets. I'm relying on every `Button` having an `Image` on the same object. A button without one would make `GetComponent<Image>()` null, and that probably needs a look. A test should check that a captioned button with a sprite renders as "caption [spritename]" and that a button with no sprite renders with no bracket.